Right after a user pairs Bluetooth hearing aids, the toolbar and the control centre show no battery level for either side. The levels appear only after the aids later go through a connect event. Users expect to see the charge of their aids as soon as pairing finishes. The battery status should be read when aids are paired, and again on every reconnect.

Right now BatteryStatusViewModel reads levels only when ConnectionStateChanged reports Connected, and RefreshAsync takes whatever _hearingSystemProvider.BleHearingSystem holds at that moment. Nothing triggers a read when new aids are paired. The provider also raises BleHearingSystemChanged before its BleHearingSystem property holds the new system. So if I listen to that event and read the property, I would probably get the old value or null. That is why I take the hearing system from args.NewHearingSystem. I keep the public parameterless RefreshAsync for existing callers, such as the control centre's refresh, and have it forward to a private overload that takes an IHearingSystem.

I could instead wait until the property settles, but then I would depend on event ordering inside the provider. Passing the system straight through is simpler. I also guard the Connected handler with a null check on BleHearingSystem, so a connect that arrives with no paired aids does not start a read. ReadAsync still needs a look to confirm how it handles a null system, or a system missing one side, given that a level is null when its side is absent. A screen test should pair a left and right aid, continue from the success page, wait until the toolbar shows the right level, and then check both levels match what the simulated aids report. It should also open the control centre, refresh, and check that the levels still agree.